The pile-group FEM routines in PileAnalysisModule4, PerformFEMAnalysisPilegroupold and PerformFEMAnalysisPilegroup, still take the older pile-analysis settings and P-y curve types. They also read the pile and its results through older member names: coordinates, sections, helix and tip curves, and the per-pile group load lists. The sibling P-y and FEM prerequisite routines are moving to the helical-pile settings and results model. These two routines need to accept and work on that same model, or the group analysis can no longer be wired to them. Numerical behaviour must stay exactly the same.

Today the old group FEM routine takes its per-pile soil settings as a list of PileAnalysisModule3.PileAnalysisSettings, and both group FEM entry points take their resizing curve as PileResultCopier.PYCurve. The body of the old routine reads the pile head through CoordX, CoordY and CoordZ, and the last section's Lf through Sections. It scales the helix curves found under Results.ar (PyResponsesTop and PyResponsesBottom) and the tip curve under Results.bh. It copies lateral multipliers from SoilProperties(mpi).Multipliers into two DepthMultiplierTable instances. At the end it appends the T22, T12, N22 and T11 values for stage g to Results.LoadSeries1 through LoadSeries4.

The need comes from the neighbouring routines. PerformPYAnalysisPilegroup and PerformPYAnalysisPilegroupLORNETIA now take Helical_Analysis_Settings and a MOD_HelicalPileResults.PYresponse, and RunPrerequisitesForFEM now takes Helical_Analysis_Settings. They read the pile through X, and the helices through MyPlates. These FEM routines are called with the same lists, and RunPrerequisitesForFEM now builds its pq curve as a PYresponse. So the FEM routines have to change their signatures and member access to match, or the types no longer line up across the module.

I am doing a straight renaming, not an adapter that converts the new settings back into the old type. Converting would mean keeping two parallel models in step, and copying curves that the code scales in place. AdjustPYresponseByFactors changes the curve it is passed, so it has to act on the real MyPY and MyPYtension objects on each plate, and on MyTipPlate.MyPY. It must not act on a copy. The mapping I am using follows the existing meaning of each member. Multipliers becomes LateralAssume, and the two per-direction copies become LateralPileAnalysisAssumptions, still filled by Copy so that each direction stays independent of the shared table. IgnoreGeorgiadisCorrect is read from LateralAssume. CoordX, CoordY and CoordZ become X, Y and Z, and Sections becomes Li for the final-depth term.

The group load lists need care because they are positional. T22 goes to Px_Group, T12 to Py_Group, N22 to Pz_Group, and T11 to Pz_Bearing_Group. That keeps the same series-to-slot order that LoadSeries1–4 had. A mix-up here would not break the build, but it would put bearing factors where lateral ones belong. The T11 branching stays as it is: the IsValid path uses the reciprocal, the other path uses the value directly, and each plate's compression and tension curves get identical factors. The null guard on MyPlates stays, since helices are optional. The tip plate is still scaled without a null check, so a pile with no tip plate would behave the same as before with bh. The loop bounds and the index of the last Li entry keep their BinaryResources terms unchanged.

Beyond this module, every caller of the old routine must now pass Helical_Analysis_Settings lists, and every caller of either routine must pass a PYresponse. Any code that reads LoadSeries1–4, ar or bh from the results afterwards probably needs the same renaming. That is worth a search across the project. The second routine, PerformFEMAnalysisPilegroup, only needs its MyResizingElement parameter retyped as far as this signature goes. Its body still needs a look for any use of the old names.

A test should build a small footing with at least two piles, each with a couple of helix plates and a tip plate. It should run the old FEM group routine for one stage, with T11 set both valid and invalid. It should then check that both curves on every plate and the tip curve are scaled by the expected factor, and that Px_Group, Py_Group, Pz_Group and Pz_Bearing_Group each gain exactly one entry per call, holding T22, T12, N22 and T11 respectively. It should also check that FinalDepth equals the head Z minus the last Li entry's Lf.